Drag-and-drop sizing, the drop-zone capacity, and the game's timer values are hard-coded as bare numbers in several scripts. The button width of 90, the height of 130 and the child limit of 15 are repeated throughout the drag handler and the drop zone. Timer durations such as the 90-second round, the hint, banner and bump delays, the title reset time and the time bonus are typed inline. Tuning any of these means hunting down every copy and keeping them in sync. The wanted outcome is that each value lives in one shared place, with the current gameplay behaviour left unchanged.

Right now `Drag` uses the literal 90 as the full width of a button and its placeholder in many places. It is the initial `placeholderCurrentSize`, the `preferredWidth` given to every new placeholder, the `currentSize` handed to the animation handler, and the clamp for the computed per-child width before `resizeOnPut` and in the drop-zone enter logic. The value 130 is the height in every `sizeDelta` target. The limit of 15 guards `childCount` in the swipe-up branch and in the keyboard-click branch. `DropZoneScript.pointerEnter` repeats the same 15, 90 and 130. If one copy drifts, a button could snap to a size the placeholder doesn't share, or the drop zone and the drag handler could disagree on whether there is room.

I'm pulling these into a shared `Constants` holder: `maxChildWidth`, `maxChildHeight` and `dropzoneChildLimit`. The timer scripts get the same treatment with `totalTime`, `HintTimerSec`, `bannerTimerSec`, `bumpTimerSec`, `titleResetTime` and `addingTime`. One trap matters here. The number 90 also means the 90-second round in `TimerManagerScript.startTimer` and in the `timerText` strings in `timerButtonClicked` and `retry`. That is a different concept that happens to share a value, so it needs its own constant and must not reuse the width. Keeping them apart means retuning the round length can't resize the buttons.

The types need care. `childCount` is an int compared with `<`, so the limit should be an integer. The existing condition admits a drop only while fewer than 15 children are present, and I keep that strict comparison exactly as it is. Width and height go into floats, `preferredWidth` and `Vector2`, so they should be floats. That keeps the `width > 90` clamp and the `>= 90` check in the placeholder growth loop behaving as before. The timer constants replace float literals and should stay float. The `timerText` string concatenation then still reads as a number followed by "s", though I should check that it formats the same way "90" did.

While touching the size targets, I'm replacing the `(Vector2)(new Vector3(placeholderCurrentSize, 130f))` casts with a direct `new Vector2`. The cast just drops z, so the result is identical and the line gets simpler.

In the move animation in `Update`, the lerp factor `Time.deltaTime * 15f` becomes `moveAnimationSpeed`. That field needs to exist in `Drag`, probably as a serialized or private float, and its default should be 15 so the motion doesn't change. I'm deliberately leaving the `15f` in `resizeNativeSizeAnimation` alone for now. It is a resize rate rather than a move speed, and tying the two together would couple unrelated tuning.

A check should confirm that nothing observable changes. A button dropped into an empty zone should still end up at full width and height. The per-child width should still clamp at the max as the zone fills. A sixteenth child should still be rejected by swipe-up, keyboard click and pointer-enter alike. Round start and retry should show and count down the same total. Hint, banner and bump delays should fire at their old timings, and a correct answer should add the same bonus. Values worth grepping for afterwards are any remaining bare 90, 130 or 15 in these scripts, and any placeholder-related code elsewhere, such as `PlaceholderAnimaitonHandler`, that may still carry its own copy of the width.